The persistence class that imports data from a stream no longer compiles. The business base class now requires every subclass to supply its stored-procedure parameters, and this class supplies none. It also still carries an unused `using` directive. It needs to build again without changing how imports behave.

This class derives from `AbstractNegocio`, but it only hands an import-state object, a stream and a line count to an importer with `importa.Importa(stream, qtdeLinhas)`. It never inserts or updates through stored procedures, so it has no parameter set of its own. The base class now declares `ObtemParametros` as an abstract member returning `SqlParameter[]`. Because of that, this class, like the other persistence classes being touched, fails to build until it overrides it. Since there is no entity to map, I return null, as the sibling class that has no real parameters does. I avoid an empty array or a throw, which would make it look like the base could call the method meaningfully here. Whether base code ever dereferences the result for this class still needs a look.

I also drop the unused `Alnolor.MGV7.Comuns.Executaveis` import while I'm here. I keep `System.Data.SqlClient`, because the new override's return type needs it. A test only has to confirm that the class compiles and that an import still runs exactly as before.